After typing a terminator character in the SSMS editor, the extension can both fix keyword casing and open completion, but how those two follow-up actions are queued and validated is muddled. The casing-edit lookup should plainly report whether it produced an edit. Deferred work should state clearly whether it is a positive trigger, and whether the feature still applies when it runs, so stale or unwanted openings are dropped.

Right now, when a safe terminator is typed and an undo history registry exists, the handler calls keywordCasingService.TryCreateEdit with casingEdit passed by ref. That means the caller has to pre-initialize it, and it is unclear whether the method always assigns it. If nothing triggers and there is no casing edit, the handler returns false. Otherwise it queues ApplyCasingAndOpenOnUiThread through postEdit.Queue, passing trackSubsequentEdits: shouldTrigger and validateContext, a callback that re-checks IsExplicitContext against the current snapshot at insertionEnd with options.MinimumPrefixLength.

I'm changing TryCreateEdit to an out parameter so it always sets the edit, or sets it to null, and the null check that follows stays meaningful. I'm also renaming the queue's parameters to positiveContext and isFeatureCurrent so they say what they mean: whether this request is an explicit open, and whether the feature still fits the buffer when the deferred action runs. The arguments stay the same. The service and the post-edit queue signatures have to change to match, along with any other callers. Tests should pin down that a casing-only edit still applies when shouldTrigger is false, and that a queued open is skipped once the context stops being explicit.